The cloud-save commit in MainVars builds its saved-game metadata in a roundabout way: a default-valued builder, then a second builder variable, then the build. This is hard to read, and it is unclear whether the builder is properly constructed. The code should build the metadata in one clear expression, and saves must carry the same played time and description as before.

Today the commit path wraps the settings string in "UATC" markers and turns it into ASCII bytes. It then starts from default(SavedGameMetadataUpdate.Builder), chains WithUpdatedPlayedTime(playedTime) and WithUpdatedDescription("DorteVan Studios") into a second local, calls Build(), and passes the result to CommitUpdate with GC_SendDataCallback. The builder is probably a struct, since calling methods on its default value is meant to work. I still want to confirm that in the plugin, because if it were a class, default would be null and this path would throw. Calling new SavedGameMetadataUpdate.Builder() and chaining in one expression is correct in both cases, and it drops the two throwaway locals.

This is part of a wider readability pass. The DegreesXY helpers get Math.PI / 180 instead of a bare radian literal, and MainMenu drops redundant float casts around getPrice. So I change only how the metadata object is made, not the save bytes or the callback. A test should check that a committed save still records the played time and the "DorteVan Studios" description, with the same payload bytes as before.